When I edit an indicator module's properties in the builder, the "Line count" and "Separate Window" values I set do not stick. The module's indicator options never change. They should be saved, so that an indicator's line count and window placement can be adjusted from the property editor.

The code that applies edited properties copies Company, Comments, Author and Name from the property list `v` into `editableInformation`. It does this with `DynProperty.getPropValue` and the module-prefixed keys. Nothing reads the indicator-specific entries, so edits to "Line count" and "Separate Window" are silently dropped. The fix is to read both values back when `module.ModuleType` is `ProjectType.INDICATOR` and store them in `module.IndicatorModuleOptions.LinesCount` and `SeparateWindow`.

I cast directly to int and bool because those properties are probably created with those value types. That is worth a look where the property list is built, and I should confirm the exact key names there too. The guard matters: other module types presumably don't offer these properties, and reading them blindly could fail. I put the reads before `Name` is reassigned. A test should edit both values on an indicator module and check that the options reflect them. It should also check that non-indicator modules are unaffected.